The Android project no longer compiles against the current shared core. Inside the SalesApp.Droid namespaces, the bare name View (and in some files Activity) now binds to the core SalesApp type instead of the Android one. The application's state member has also changed its name, and the old SalesAppApplication namespace import fails. The Droid files need to build again, with no change in behaviour.

This fragment uses View and Activity as if they meant the Android types. It reads the button colour through this.SalesAppApplication.state.BlueButtonFontColor and imports SalesApp.Droid.SalesAppApplication. C# looks up names in the enclosing namespaces (SalesApp.Droid, then SalesApp) before it looks at the using directives at the top of the file. So once the core defines SalesApp.View, an unqualified View resolves to that type, and probably the same holds for Activity. The application's member is now State, and that namespace import either no longer resolves or is no longer needed.

I'll put alias directives, View = Android.Views.View and Activity = Android.App.Activity, inside the namespace block, because an alias declared there wins over outer namespace members. Fully qualifying every use would touch far more lines. I'll drop the stale import and read State instead of state. Other files need the same aliases, and any spot that really means the core view must now say SalesApp.View explicitly. Success is simply a clean build, with selectAllButton getting the same font colour as before.